The task mini-games call the sound manager with bare numbers: 11 on the win and lose popups, 1 when the result is confirmed or dismissed, 9 for a correct move and 10 for a wrong one. A reader cannot tell which clip a call plays without looking up the audio list. The same numbers repeat across every task panel, so any edit has to find them all. I want these calls to name the sound they play, using names shared by all the task panels. The sounds the player hears must not change.

Each task panel, this packing game included, plays the same few clips from the same spots. ShowWin and ShowLose both call PlayNewAUD(11). OnYes and OnNo call PlayNewAUD(1). ShowRightFX and ShowWrongFX call 9 and 10. The same pattern appears in the reading, clean-room, flower and cut-vegetable panels. This file passes only the index, and some of the others also pass false as a second argument. The numbers are positions in the sound manager's clip list, and nothing at the call site says what they mean.

I will put named constants on SoundManager itself: AUD_TASK_WIN, AUD_CLOSE, AUD_TASK_RIGHT and AUD_TASK_WRONG. Each panel already reaches the manager through SoundManager.instance, so a reader finds the names right next to the method that uses them. I prefer this to a separate constants class in each panel, which would copy the mapping five times. I am not changing PlayNewAUD to take an enum. That would change its signature for every caller, and those callers probably go beyond these panels. Call sites keep their current second argument, or lack of one, exactly as now.

This is a pure renaming, so the values must match the old numbers exactly: win 11, close 1, right 9, wrong 10. ShowLose plays index 11 today, so it gets AUD_TASK_WIN, which keeps the sound the same. Whether losing should have its own clip is a separate question that this renaming leaves open.

The constants are added in SoundManager. Every task panel needs the same substitution, and any other caller using these indices should probably be checked as well. A test should check that each constant equals its old number. A quick play-through of one panel should confirm the right, wrong and result sounds are unchanged.